Window tests can only answer dialogs that were scripted in advance one by one. When the window shows an error box the test did not expect, it is left open and the run stalls. New tests need to accept any extra message box with OK and check what it said, or that nothing appeared at all.

Right now `AnswerDialog` looks for a modal, visible form it has not answered yet. It acts only while `steps` still has entries, so any dialog beyond the scripted ones stays open. The tests I'm adding need something different. One checks that a failed filtered reload closes the wait form and reports why. One checks that an unwritable log folder stops the run with its message. One checks that an imported connection file shows nothing. None of them knows ahead of time how many boxes, if any, will appear. So I'm adding a settable fallback action that handles every dialog once the queue is empty. Queued steps still take priority, and the `answered` set still keeps a form from being handled twice. A test then installs a recorder that saves the text and presses OK.

To read the text I need the message itself. Under Mono the message box keeps it in a private field named `msgbox_text`, so I read it by reflection with non-public instance binding flags. If that field were ever missing, `GetField` would return null and the call would throw. That probably only matters on a runtime other than Mono. The tests should assert the exact list of recorded messages, or that the list is empty.